The COM event sink classes in the TorteNix namespace expose handler methods whose parameters are called a, b and c, for example DataDownload(int a, int b, string c) and DataDownloadSN(string a, int b, string c). Anyone writing or debugging a handler has to guess which argument is the key, which is the status and which is the info text. The parameters should have meaningful names such as the key identifier or serial number, the download status and the download info. Behaviour must not change.

Each sink class in this file has a DataDownload method, and one class also has DataDownloadSN. Each method checks whether its delegate field (m_DataDownloadDelegate or m_DataDownloadSNDelegate) is set, forwards the three arguments in order, and returns. The work is correct, but with the names a, b and c the signature says nothing. IntelliSense and the XML doc comment on the first DataDownload give a reader no hint that the first int is a key ID, the second a status code and the string a description. The same nameless pattern runs through the sibling sink files, for SendAnswer, PreSubmited, ExamResult, CloseBag, RefreshKeyState, BaseOnLine and others, so the renames should be made across all of them at once to keep them consistent.

I use KeyID, DownloadStatus and DownloadInfo for DataDownload, and KeySN, DownloadStatus and DownloadInfo for DataDownloadSN. Whatever names the delegate types and the COM event interface declare are probably the best source. It is worth checking those declarations so the sink methods and delegates agree. I leave the capitalization and the redundant trailing return alone. The only aim is to rename; restructuring the bodies would mix two changes. The argument order passed to each delegate must stay exactly as it is, because the COM source calls these methods by position.

Parameter names are not part of the CLR signature that COM dispatch binds to, so event delivery is unaffected. The one risk is a caller somewhere using named arguments such as a: or b:. A search for those is still needed. A useful test raises DataDownload with distinct values, confirms the delegate receives them in the same order, and confirms that calling with no delegate attached still returns quietly.